In FindServers, the local variable holding the found server names is called ArrayList. That name suggests the old non-generic collection type, not a list of server names, so it misleads readers. Rename it to describe what it holds. Behaviour must not change.

FindServers fills a List<string> with the ServerName value of each enumerated row. A row is kept when its InstanceName matches the requested name, compared case-insensitively through ToLower, or when an empty instance name was asked for. The method then returns the list. The local is named ArrayList, which is confusing because it is not an ArrayList, and the name looks like a type. I'm renaming it to servers. It is a lowercase local, so it does not collide with the PascalCase parameter InstanceName.

This is a rename within the method only. The return type, the filter, and the ordering of results stay the same, so callers are unaffected. The same cleanup is probably worth doing in the sibling database helpers, where a command variable named InsertCommand actually runs UPDATE statements. No new test is needed. Any existing coverage of FindServers should still pass, though enumeration results depend on the network.